In the routine that builds the per-sample prediction rows, two loops each fill an array of PCASample objects named only `temp`. One array is the filled row for the grouping pass; the other is a row of blank placeholders. The vague name makes these long index-heavy loops harder to read and review, because it gives no hint that each array is one sample's row across all model blocks. I want the local array in both loops to have a descriptive name. Behaviour, row layout and the contents of l_predsample must stay exactly as they are.

The method walks over the samples twice, each time with i as the sample index. In both passes it allocates an array of PCASample sized to the total of models, localmodels, mlrmodels, svmmodels, annmodels, pcamodels and damodels. In the first pass it fills the PLS slots from nmdl, the local slots from nmdl3 and the PCA slots from l_H, l_nH and l_nName, and leaves MLR, SVM, ANN and DA as empty objects. In the second pass it creates blank placeholders for every slot. Both passes add the array to l_predsample. The local is called `temp` both times, which says nothing about what it holds.

The problem is readability. These loops are dense: offset arithmetic such as j - models.Count - localmodels.Count - mlrmodels.Count - svmmodels.Count - annmodels.Count repeats on each of the three PCA assignment lines. A reader has to rebuild the idea that the array is one sample's row across every model block. Calling it `sampleRow` puts that meaning in the name and fits the existing comments about "row layout" and "filled rows". I choose a rename over any restructuring. I could fold the seven range loops into one allocation loop plus targeted fills, or compute the offsets once. But that changes control flow in code whose block boundaries are easy to get wrong, and this task only asks for clarity without changing behaviour.

The rename has to be complete inside each loop body. That covers the declaration, every indexed assignment in every block, and the final l_predsample.Add call. If one use is left behind, the compiler flags it at once, since `temp` would be undeclared. Each array is declared inside its own outer for-loop body, so the two `sampleRow` declarations are in separate scopes and do not clash. I still need to check that nothing else in the enclosing method already uses `sampleRow` in an outer scope, because C# rejects a local that shadows another local or parameter. I also need to check whether `temp` is used for something unrelated later in the method, such as in the grouping loops that start after the second pass. Those uses should keep their own meaning and are not part of this change.

I leave the rest alone: the indexing, the comments, the decrement on nmdl.factor[j] for the 1-based factor, and the placeholder loop that spans both the ANN and PCA ranges. The current comment says that one range covers both blocks. The array length and the index ranges stay the same, so the placeholder rows have the same length and the same entries as before.

No other file needs to change. The array is a local and never leaves the method under its own name; it reaches other code only as an element of l_predsample, whose type stays ObservableCollection<PCASample[]>. Bindings or consumers that read l_predsample see the same objects in the same positions.

For verification, a build is the main check, since any missed reference fails to compile. For behaviour, a test should run the method on a small dataset and compare l_predsample and the saved filled rows against the values from before the rename. It should check array length per sample, Position and Name on the PLS, local and PCA slots, and the Hvalue, nHvalue and nName values taken from nmdl, nmdl3 and the l_H, l_nH and l_nName lists. It should also confirm that every slot in the placeholder rows is a non-null, default PCASample.